When the TreeMap control's Data is set to null, the control throws instead of showing an empty map. When Data is switched from an observable collection to a plain sequence, the control keeps listening to the old collection, so edits to a collection no longer bound still change the map. Null must clear the map, and replacing Data must stop updates from the previous source.

UpdateDataAdapter builds a fresh TreeMapItemStorage by enumerating control.Data. It assigns that storage to m_treeMap.DataAdapter and then rewires CcOnCollectionChanged. The enumeration has no null guard, and the existing comment says it throws when Data is null. Unsubscribing from oldData also happens only inside the branch where newData implements INotifyCollectionChanged. So going from an ObservableCollection to null or to a plain list leaves the handler attached to the old collection. Its later changes still reach the control and can overwrite what is now displayed. This probably also keeps the control alive through the old collection's event.

I'll guard the loop so a null Data leaves the storage empty. The unsubscribe from oldData becomes unconditional, and subscribing to newData stays conditional. I'd rather fix this in place than special-case each kind of replacement. The summary comment needs updating to match. Tests should cover three things. Setting Data to null yields an empty adapter without throwing. After moving from an observable collection to a plain array, changes to the old collection no longer change the adapter. Moving between two observable collections subscribes only the new one.